In two places in this code, a variable named sUpdate holds a SELECT query, not an UPDATE. One place looks up the rules that depend on a given rule. The other checks whether a rule exception already exists. The wrong name makes the code and the error log lines misleading, because a reader assumes a write is happening when it is only a read. I want the variable names to match what the queries do. Behaviour, the SQL text and the logged content must stay exactly as they are.

The first method bumps order, opens a connection and runs "SELECT [Rule_Id] FROM [Rules] WHERE [Dependent_Rule] = @RuleId". It binds @RuleId to Rule_Id, falling back to an empty string. It reads the result with a SqlDataReader, and on failure it logs the query text along with the exception. The exception-handling block builds a SELECT against Rules_Exceptions inside a loop, filtering on Rule_Id, Value and Columns, and logs that text if anything throws. In both places the local is called sUpdate. That is simply a misnomer. It probably came from copying a neighbouring update routine.

My fix is to rename the local to sSelect in both scopes and update every use: the SqlCommand constructor and the Logging.Log call in each catch. Both variables are locals in separate scopes, so renaming them cannot collide with anything else. I am not tempted to rewrite the log messages or restructure the queries. The point is a clear name with zero behavioural change. Mixing in other edits would make the rename harder to review.

I need to make sure I catch every reference inside each scope. A leftover sUpdate would either fail to compile or, worse, resolve to a different variable of that name in an enclosing scope if one exists. Because these are locals, the compiler will flag any reference I miss, unless such an outer variable exists, so that is worth a quick look. Other methods in the file may legitimately use sUpdate for real UPDATE statements. Those should stay untouched, so I will not do a blind file-wide replace.

There is nothing new to test functionally. A build confirms the rename is complete. An existing test or a manual run of the dependent-rule lookup and the exception check should return the same rows and produce identical log text on error as before.